The local content database update in the http handler misbehaves. When a request omits maxDbVersion, the intended default of "1" is lost. Download progress is reported on the wrong scale. The update task is not named as intended. Leftovers from earlier extractions can mix into the temporary database. Updates should always start from a clean extraction, fall back to version "1", report progress correctly, and carry a readable task name.

The core bug is in how maxDbVersion is read. The code sets maxDbVersion to "1" and then calls TryGetValue with that same variable as the out argument. When the key is missing, TryGetValue writes the default value, null, over the "1" that was already there. So the comment promising a fallback is wrong whenever a request exists but lacks the parameter. If request itself is null, the null-conditional skips the call and "1" survives. I will read into a separate variable and only assign it when the result is exactly true.

The other three fixes are in nearby calls. The download progress callback probably reports a fraction, while UpdateDownloadTaskProgress expects a percentage, so I multiply by 100. The task runner call passes the name as callerMemberName, but the name belongs in taskName. callerMemberName is probably filled automatically by the compiler. For extraction into tempRootDbFile, cleaning the destination is what I want, not just overwriting files that happen to collide. I still need to check the ZipHelper and task-runner signatures. Tests should pin down three things: the "1" fallback when the key is absent, the requested value when it is present, and that progress ends near 100.